When the cloud is not in use and "copy local" is off, saving a device document ends by deleting its .txt, .pdf and .dc files, so the save is lost. The files should be kept whenever they did not actually reach the cloud. That way a user without cloud access never loses a document they just saved.

At the end of the save, the service deletes the local .txt, .pdf and .dc files whenever copyLocal == 0 and !cloudError. That check only makes sense if the files were uploaded, but it runs even when the cloud branch never ran. Also, the upload-failure branches for txt, pdf and dc only show an alert and never set cloudError. So a failed upload probably falls through to the delete as well. I'll set cloudError = true in each failure branch. I'll also make the delete require that the files went to the cloud, meaning cloudLicense and connected. I could instead set cloudError when the cloud is skipped, but that would make the flag mean two things and muddle its meaning.

The test sets CopyLocal to 0 and points FileLocation at a name under the document directory. It then drives ConfigStart, the headers, a data row and ConfigEnd. It relies on the test setup having the cloud unavailable, which is probably the default but worth confirming. It asserts that all three files exist, that the index has exactly one entry whose filename is that path, and that the PDF viewer was asked to open the .pdf.